A brand-new den starts with no furniture. The tutorial expects specific starting pieces, 2004 at (4.5, -4.5) and 2005 at (9, -6), and points at them. Without them a fresh player cannot follow the tutorial. A never-saved den should come with those pieces already placed.

DenScene builds the den zone in code. It sets the ground collider, then creates the furniture, shadow, HUD and tiles groups, but it gives the zone nothing to say which pieces a new den should begin with. The loader in FurnitureDataControl.LoadDen now falls back to Zone.instance.furnitureSpawns when inFurniture is null. So the scene has to fill that array, or a fresh den stays empty while the tutorial looks for the armchair and dance floor. I am putting the two spawns right where the furniture group is created. The positions match what the tutorial expects: 2004 at (4.5, -4.5) and 2005 at (9, -6).

I want the data on the zone and not hard-coded in the loader. That way other scenes can keep an empty list and the loader stays generic. Saved dens keep their own furniture, because the fallback only runs when there is no furniture list at all. An empty saved list will not re-spawn the pieces. A test should start with no save and check that pieces 2004 and 2005 appear at those tile positions. It should also check that a reload with a save does not duplicate them.